The TextToSQLFile method holds the target path in a local whose name is misspelled ("FullPaht") and cased like a field. This sits alongside other vague local names in this code, such as scriptlist, lab1 and rr. The wanted outcome is clear, conventionally named locals so the code reads correctly and is easier to maintain, with no change in behaviour.

In TextToSQLFile the local FullPaht is set in two places. If no folderPath is given, it takes the FileName from the save dialog. Otherwise it is built with Path.Combine(folderPath, FileName). It is then passed to the StreamWriter. The typo and the PascalCase look like a member, which misleads readers. I'm renaming it to fullPath, in camelCase, at its declaration, at both assignments and at the StreamWriter use. The local is declared without an initializer, so I have to catch every occurrence or the build breaks. The same effort also renames scriptlist, scriptlist2, lab1 and rr to descriptive names in other code.

This is a rename only, so what gets written and where stays the same. No branch changes, including the else branch after an empty dialog FileName. A test should only need to confirm that a given folderPath still produces the file at the combined path containing the text. The other code also renames the CellValueChanged handler to DataGridViewCellValueChanged, and the method definition probably has to be renamed to match so it still compiles.